A finished player who has never opened the union battle can't reach it in a natural way. The only way in today is through the battle select's event quests, and that works only if the player's saved events already point at a union page. The tests fake that by pre-seeding the page with id 1, which does not match the union battle's real event id of 4. The home screen's fifth banner should open the union battle page, rules popup first, for any player. After that first visit, the battle select's event quests should bring the player back to it, with event id 4 used throughout.

Right now `UnionPlayer` writes `events` with `pageKind` "union" and `pageId` 1 into every test player. `ToUnionPage` logs in, closes the news, taps `MainMenu.OnClickBattle` and then `MenuBattleSelect.OnTouchMainBattle 3`. So the main flow test never shows how a player first reaches the union battle. It only shows that the event-quests shortcut follows an already-saved page. The seeded id 1 is also inconsistent with the event the home banner links to, which is event 4. The tests pass only because the state is planted, not because the game leads the player there.

The real entry point is the home screen's banners, and the fifth one, `Banner_4`, links to the union battle. I want the first test to start from a player with no saved page and tap that banner. It should see the `PopupEventRule` popup and then land on `UnionBattleMainMenu` with no union chosen. That pins down the path a real user takes. It also depends on the server side recording the visited page as union/4 when the banner is followed. That part lives outside this test file and still needs a check alongside it: the banner's link target and whatever stores `pageKind`/`pageId` when the page opens.

I could keep the seeded state and just change 1 to 4. That would still hide whether the banner works, so I'd rather drop the seeding from `UnionPlayer` entirely and keep it to the dialog-progress flags. To do that I split the old constant in two. `Home` logs in and closes the news, and `EventQuests` is the battle-select hop. Tests can then start from the banner or from the event quests as they need.

The later part of the first test goes back to the list and reaches the page again through the battle select's event quests. That now depends on the banner visit having saved the page, so the comment there should say so. The screen after that return checks that the player's 100 pt shows and that the union total moved from 5,200 to 5,300 pt. That check doubles as proof that the saved page is the same event the points were credited to. The earlier comment about "the event quests led to the page" becomes "the banner led to the page".

The time-extension test needs a player already mid-attack, so seeding is still right there. But it now has to set the whole `events` object itself rather than patching `events.union`, since `UnionPlayer` no longer creates `events`. I set `pageKind` "union" and `pageId` 4, and `union` gets `eventId` 4, `unionId` 1, an `attackUntil` 20 minutes ahead and `extensionsLeft` 3. It then runs `Home + EventQuests + EventBattle(2)`. If the ids disagreed, with the page on one event and the union state on another, the extension popup would probably not appear, so keeping both at 4 matters.

The tests should pin down four things. First, a fresh finished player reaches the union page from `Banner_4` with the rule popup shown. Second, the union selection and battle flow work from there. Third, returning through the event quests after that visit lands on the same page with the updated points. Fourth, a player seeded with event 4 union state is offered the time extension.